`Exchange_F` gives many venues several names that share one value, so turning a venue into text can yield any of those names. Adapters pass that text to counters, which can then get a spelling they don't recognise. Each venue should have exactly one name, so the text sent out is always predictable.

When a commission row comes back with an empty `exchange_id`, this code builds a symbol with `SimTradeConvert.GetSymbol(instrument_id, Exchange_F.Unknown)` and looks it up in `ContractDict`. On a match it fills the field with `contractInfo.Exchange.ToString()`; on a miss the field stays empty. `Unknown` shares the value 0 with `NONE`, `None`, `none`, `Unknow`, `X`, `ALL` and `NULL`. Every venue that has aliases, such as SHFE, has the same problem: `ToString` may return any of its names. That unpredictable text reaches the counters. The fix is to give each value one name, and this call site has to move to `NONE`.

The numeric value passed is still 0, so the lookup behaves as before. `GetSymbol` probably formats the exchange into the key, though, so the simulation converter's default (now `NONE`) and however `ContractDict` keys are built still need a look to confirm they line up. Every other caller of a dropped alias also has to switch.

A test should cover two cases. First, a row with an empty `exchange_id` whose instrument is cached should come back with the venue's single canonical name, for example "SHFE". Second, an uncached instrument should leave the field empty.